The round-slot editor is no longer a round-slot editor only. To serve square slots it keeps its slot as a plain MeasurePointInfo and takes the width and length keys as separate arguments through a protected constructor, and the square-slot editor inherits from it. A change to the round-slot editor therefore also changes the square-slot editor. I want the round-slot editor to deal only with a RoundSlotInfo and use that slot's own width and length keys. I want the square-slot editor to stand on its own and behave exactly as it does today.

Right now the public `ViewModel_RoundSlot` constructor takes a `RoundSlotInfo`. It forwards to a protected constructor that accepts any `MeasurePointInfo` plus two key strings, and those strings are cached in `m_TheoWidth` and `m_TheoLength`. Three places use the cached keys. `DataChangedEvent` compares the incoming key against them, case-insensitively, to raise "THEOWIDTH" or "THEOLENGTH". The `THEOWIDTH` and `THEOLENGTH` properties read and write through `m_Command.Get<double>` and `m_Command.Set` with them. `ViewModel_SquareSlot` derives from the class only to reach the protected constructor with its own keys. The result is that the round-slot class hides the `RoundSlotInfo` type behind `MeasurePointInfo` and carries extra state only for the sake of a subclass.

I'm typing `m_RoundSlot` as `RoundSlotInfo` and dropping the two cached strings. Every place that used them will read `m_RoundSlot.TheoWidth` and `m_RoundSlot.TheoLength` directly. The protected constructor goes away and the public one calls `base(Command)` itself. I could have kept the inheritance and abstracted the key lookup with a virtual accessor or a generic slot type. That would still tie the two editors together. Instead `ViewModel_SquareSlot` gets its own body: it derives from `ViewModel_VWMP_Base`, implements `ITRulesHost`, `IERuleHost` and `ICalculateToleranceXYZByRT`, and keeps its own `SquareSlotInfo`, E-rule list and valid-property list. The perimeter-point CAD commands are being unwound from their shared base in the same way, so the approach is consistent.

Edge cases are few. Reading the keys on every access only matters if `TheoWidth` or `TheoLength` on the slot could change after construction. Before, the keys were frozen at construction; now they follow the slot. I believe they are fixed ids, but that is worth confirming. The key comparison stays case-insensitive. The larger risk is outside this class. A square-slot editor is no longer a `ViewModel_RoundSlot`, so I still need to look for type checks, casts or WPF DataTemplates keyed on `ViewModel_RoundSlot` that currently pick up square slots too. I also need to check whether anything besides the square slot called the protected constructor.

A test should check two things. First, firing a data-changed event with the round slot's width key, in any casing, raises `PropertyChanged` for "THEOWIDTH", and the length key raises "THEOLENGTH". Second, setting `THEOWIDTH` writes to the command under the slot's `TheoWidth` key and reads back the same value. The same checks should run against the standalone square-slot editor with `SquareSlotInfo` keys, to confirm its behaviour is unchanged.